Keyboard tab navigation in this search module's form is pinned to fixed indices on the numbers box, the remark box and the search button. Those fixed values can clash with or override the order of other controls in the same container. The focus order should instead follow the order in which the controls are added to their parent.

Right now the designer code sets explicit tab indices: `txt_numbers` gets 0, `txt_remark` gets 1 and `btn_search` gets 2. That hard-codes these three at the front of the tab sequence, whatever else sits in the same parent. As I understand WinForms, a control whose tab index was never set probably gets the next free index when it is added to its parent's control collection. So if I drop the three assignments, the order is decided by the sequence of `Controls.Add` calls, and it stays consistent as controls are added or moved. Setting a different set of fixed numbers would only recreate the same brittleness.

I'm leaving everything else about these controls alone: location, size, name, `ScrollBars`, text and the `btn_search_Click` handler. I still need to check whether other controls in the same container keep explicit tab indices, because those could now collide with the auto-assigned ones. I also need to check that the `Controls.Add` order really matches the wanted flow of numbers, then remark, then search. To test, I would open the module and press Tab from the first field, and confirm focus moves through the three controls in the expected order with nothing skipped.